Instrument selection fails when a fitted instrument carries shadow or streaming programs, such as the autophone shadow, TV, remote mic or DAI programs. Mapping those program ids to a program type throws instead of treating them as non-user programs. Reselecting or removing instruments on those fittings should work without crashing.

The switch that maps a ProgramId to a ProgramType returns ProgramType.NonUser for the special programs like ProgramTinnitus, ProgramFocus and ProgramPhone. Any id it does not list falls into the default branch, which throws ArgumentOutOfRangeException. The prescription now adds shadow and streaming programs: AutophoneShadow, TV, RemoteMic1, DAIAndMic, DAI and DAIShadow. So any path that classifies them, probably including instrument reselection, blows up. None of these is a user slot p1–p4, so NonUser is the right answer. I add them to the existing NonUser group rather than changing the default to return NonUser. An unknown id should still fail loudly and not be quietly labelled.

Other shadow ids such as ShadowInherit also appear in prescriptions. Their mapping still needs a look, because they may already be listed higher in the switch. A test should fit both sides with shadow and TV programs, then deselect one side. It should check that selection finishes without an exception and that the left side is gone.